The translation helpers in the Games translators namespace can today only be called in the static form, passing the source as an argument. Callers elsewhere in the UI aggregation layer are being written in fluent style: an engine action, a team's details, a keyed action list or any mapped object followed by `.Translate(...)`, and officials lists followed by `.TranslateOfficials()`. That style does not compile now. The helpers should be callable directly on the value being translated, with the same results and no change in mapping behaviour. Existing static calls must keep working.

The helpers all have the same shape. There is a generic `Translate<T>(object source)` that hands off to `Mapper.Map<T>`. There is a `Translate(GameSetup.TeamDetails, TeamId)` that maps the details and then sets `TeamId`, because the TeamDetails map leaves it unset. There are two overloads that map an engine `GameAction` or an `IGameAction` and append the flags of the matching updated action. And there is one that translates a whole `KeyedList<Guid, GameAction>` in enumeration order. Each is a plain static method, so a caller has to name the class and pass the source as the first argument.

Code in the surrounding layer wants to chain these calls off the value itself, and the officials conversion in the pre-game translator needs the same treatment. The least intrusive way to get there is to mark the first parameter of each overload with `this`. That turns them into extension methods without changing their signatures for anyone calling them statically. I prefer this to adding separate wrapper extension methods next to the originals, because wrappers would double the overload set and invite the two copies to drift apart. The bodies stay exactly as they are, so the AutoMapper configuration, the AfterMap user flag and the flag carry-over logic behave the same. Extension methods only work inside a non-generic, non-nested static class, so I still need to confirm that the containing translator class is declared that way.

Overload resolution needs some care. `Translate<T>(this object)` now shows up on every object, but it always needs an explicit type argument. That means a call like `action.Translate(updatedGameActions)` cannot bind to it and still picks one of the two-argument overloads. Between the concrete `GameAction` overload and the `IGameAction` one, the compiler prefers the more specific receiver type, just as it did with static calls. A value held only as `IGameAction` still goes through the interface overload, which relies on AutoMapper resolving the runtime type. The `TeamDetails` overload takes a `TeamId` as its second argument and does not collide with the others.

A few edge cases are unchanged by this but worth keeping in mind. A null receiver on an extension call does not throw at the call site; it passes null straight into the body, which is the same thing that happens with a static call. Inside the action overloads, `SingleOrDefault` still throws if `updatedGameActions` holds two entries with the same Id. `TranslateOfficials` still throws on a null list, as its comment says. Because `Translate<T>` now hangs off `object`, it will appear in IntelliSense everywhere the translators namespace is imported. I accept that as the cost of the fluent style.

Other places move along with this. `TranslateOfficials` takes `this List<Domain.Shared.GameSetup.Official>` in the pre-game translator. Call sites that are being rewritten in the fluent form need the translators namespace imported, and the training game generator already imports it. Those files also pick up aliases for types such as `GameState`, `Player`, `Official` and `TeamAdvantage`. Those aliases are there to settle name clashes and are separate from the extension change itself.

Tests should check that each extension form gives the same result as the static form for the same input. The `TeamDetails` overload should return a team with the `TeamId` that was passed in. A single engine action should get the flags of an updated action with a matching Id, and should get none when there is no match. A keyed list should come back in its enumeration order with flags carried over by Id. A value typed as `IGameAction` should go through the interface overload and come out mapped by its runtime type.